When a pooled Player1 is destroyed and later reused, its VIP shadow companion no longer appears. That is because the old shadow reference survives the return to the pool. Each reuse of the player should get a fresh shadow that matches the current VIP level.

Right now Des calls base.Des and hands the shadow back to PoolPlayer through DesObj. It never clears the field, so the player keeps a reference to a shadow that has already gone back to the pool. When the pool later gives this player out again and Init runs, the check for a null shadow and a non-zero vipCur.idVip fails, and no shadow is created. The stale reference may also point at an object the pool has since handed to someone else. The smallest fix is to set shadow to null right after DesObj. I prefer that to removing the null check in Init, because that check still stops a second shadow from being made if Init runs twice without a Des in between.

The comments in both methods should now say that a shadow is made whenever none is held, not just once. This also means a change in VIP level between uses picks the right "Shadow" plus idVip variant. Other subclasses of PlayerControl probably hold pooled objects the same way and are worth a look. A test should destroy the player, call Init again with a non-zero VIP level, and check that a new shadow exists. It should also check that nothing is created when idVip is zero.